Fallback colours in the Windows-controls visual elements are written as opaque references into the base library, such as E.apx, E.apy and E.apw. Nobody reading a GetColor call can tell which colour it falls back to when the theme has no entry for a key. This makes style bugs hard to trace and the code hard to review. I'd like every such fallback, in this file and in the alarm and date/time elements that use the same pattern, to name the colour it means (silver, gray, white and so on). The colours on screen must not change.

In this file, the colour setup method looks up several theme keys through Style.GetColor. The drt lookup falls back to E.apx, the gom lookup to E.apy, and the gol lookup to E.apw. geq is also assigned straight from E.apw. Further down, in the branch guarded by gdg, flv.SecondaryColor is set from E.apx and flv.PrimaryColor from E.apw before ChartMath.qj is called. The code is correct, but the names say nothing about what colour each one is. The same three values, plus E.apv, appear across the alarm and date/time elements, where comments have to explain which fallback is which.

I plan to swap each cryptic reference for the named colour constants in Constants2: ColorArgbSilver for apx, ColorArgbGray for apy, ColorWhite for apw, and ColorArgbRed for apv in the date/time code. Adding comments next to each use would leave the opaque names in place and make the same point many times over. Renaming the E members might touch code I don't own. Using the named constants keeps the call shapes identical. The key argument, the null or LongWrapper state argument, and the mask with 4294967295 all stay as they are. Only the default argument changes.

The risky part is equivalence. Before relying on this mapping, I still need to check that each Constants2 value is bit-for-bit equal to the E member it replaces, including the alpha byte. A white with an alpha channel that differs from E.apw, for example, would change the rendering when a theme key is missing. The mask keeps the lower 32 bits either way, so a sign or width difference between the two definitions probably wouldn't matter. A difference in the colour value itself would. The other affected files get the same treatment so the codebase stays consistent, and I should search for any remaining uses of E.apv through E.apy.

A test should load these elements with a theme that defines none of the looked-up keys. It should then assert that gen, geo, geq and ger, and the flv primary and secondary colours on the gdg path, equal the values they had before. A second case with the keys defined should confirm that theme colours still win over the fallbacks.